Contract lookup by policy number during import is case-sensitive. A row whose policy number differs from the stored contract only in letter case, such as "pn 7100 1" against "PN 7100 1", is not matched. Such rows should resolve to the same contract, because providers are not consistent about casing.

The lookup picks the first entry in VertraegeLookup whose PoliceNr equals strPolicenummer under plain ==, and the status filter also has to pass. When nothing matches, the default tuple with ID 0 comes back and is treated as "not found". With ordinal equality, a lower-case "pn 7100 1" misses the contract and gets handled like the UNBEKANNT rows. I will switch the comparison to the project's Equali helper. I expect it is a case-insensitive equality, but that still needs a check. I won't upper-case both sides inline. The helper keeps the comparison rule consistent with the rest of the code, and the first-match-in-load-order behaviour stays as it is. One edge case still needs a look: if two contracts differ only in case, the first one in load order now wins.

For the test, I will change the existing fixture so that one Kaiser row uses the lower-case number. The test should then show that this row is assigned to the same contract as the upper-case rows, and that UNBEKANNT-1 still fails to match.